Short-frame HART packets (start delimiter without the long-address bit, e.g. 0x02) are serialized and parsed with no address byte, so polling-address requests and replies are malformed. They should carry and read back the one-byte polling address so short-frame devices can be reached.

Today the builder writes the five bytes of Address only when StartDelimiter equals 0x82. Every other delimiter goes straight from the delimiter to Command. The parser mirrors this: it copies five bytes into packet.Address in one branch and otherwise reads Command at the current index. A short frame's single polling-address byte is therefore never sent. On receive, that address byte gets read as the command, which shifts every later field. I'll keep Address as the existing array and use Address[0] for the short address rather than adding a separate field, so callers and the long-frame path stay as they are.

When building, I add one byte from Address[0] when the long-frame bit (0x80) of StartDelimiter is clear. When parsing, the non-long branch reads one byte into packet.Address[0]. This assumes Address is already allocated on a new packet, which I should confirm. Delimiters with the 0x80 bit set other than 0x82 still write nothing on build, yet the parser's branch condition decides what they read, so that pairing needs a look. Tests should round-trip a 0x02 frame with a nonzero polling address, check that 0x82 output is unchanged, and check that Command is read from the right offset.